In the JSON reader loop that builds the list of SimJsonMissionData, the variable holding each token is called token2. That name does not say what the variable holds, so the loop is hard to follow. It needs a descriptive name, with the parsing behaviour left exactly as it is.

Inside the loop that fills the List of SimJsonMissionData, each pass calls __reader.GetToken() and stores the result in token2. It then checks the type: ArrayBegin continues the loop, and ArrayEnd or End breaks out. The name token2 says nothing about the token's role. It is the token read for each array element, so I am renaming it to elementToken. Rewriting the loop structure would be a larger change than this readability problem calls for, so I am not doing it.

This is a pure rename of a local variable. Every use of the variable needs updating, including any further down the loop body beyond the three type checks, and no other code can see it. I still need to check that no other variable in the enclosing scope is already called elementToken, since that would clash. Because behaviour does not change, the existing parsing tests should pass unchanged. Any test should confirm that a mission array still ends at ArrayEnd or End and that the list contents are the same.